Converted C++ for classes that use C# string members such as ToUpper, Trim, Replace or Split, or that implement IDisposable, still needs a check that g++ accepts it. Without that check, a missing helper class or include would go unnoticed. The compile check also has to be reusable across tests rather than copied into each one.

Today the only g++ syntax check lives inline in one FinalPassTests test. It creates a folder from TestData.NewFolder, writes Shapes.h and Shapes.cpp, runs "g++ -std=c++20 -fsyntax-only", and asserts on the exit code with stderr as the message. I want a second test in which the converter requires the StringHelper and Disposable helpers. Copying that block again would invite drift, so I am moving it into TestData as a static AssertCompiles(name, header, code). The name parameter picks the .h and .cpp file names, and the helper must keep the .cpp compiling in the working directory so the header include resolves.

TestData needs System.Diagnostics added. I am writing System.IO.Path fully qualified, probably to avoid a clash with another Path in scope. The FinalPassTests file can drop its own System.Diagnostics and System.IO usings. The new test should pin down several things. Words must derive from Disposable. toUpper must go through StringHelper. The header and code after FinalPass must compile, which shows that the StringHelper includes and the pure virtual dispose() fit together.